When a NumericTextBox gets a posted value that is not a number, such as "abc", the page does not render, because the value is parsed as a double and fails. The box should instead keep the model's value and show MVC's usual "The value 'abc' is invalid." message beside it.

Today GetValue takes the posted attempted value, or failing that a NumericTextBoxModel found in view data under the ID. It feeds whichever it gets to double.Parse with the invariant culture. A non-number from the form therefore throws during rendering. I switch to double.TryParse, using Float plus AllowThousands, and assign Model.Value only on success. The model's own value then stays in place. I keep the posted-over-view-data-over-model order and update the summary to describe the fallback.

The renderer already writes a span with class "error" from the first model-state error's ErrorMessage. A conversion failure added as just an exception has an empty message, so that span would come out empty. When the message is empty and the model state has a value, I format "The value '{0}' is invalid." with its AttemptedValue. That matches MVC's wording and needs no new resource. The test posts "abc" with a FormatException under "qty", sets Value(4), and checks two things. The hidden input must still carry 4, and the span must hold the HTML-encoded message. A small example action that takes a nullable double can exercise this by hand.